The gear and friends screens still use the old Zaldevan-named recycler adapter, but the project is moving to the Anglr-named one. Switch every list over to it consistently so all screens share one adapter type and keep rendering their rows the same.

In this fragment, `_dataAdapter` is a `ZaldevanRecyclerAdapter`. It gets the fragment's `BindingContext` passed in as is, plus a factory that builds an `AddGearItemViewHolder` for every row. Sister fragments such as SelectTackle, SelectRodCombo, the friends picker and the gear details base hold the same kind of adapter. Some of them already cast `BindingContext` to `IMvxAndroidBindingContext`, and the rest do not. I am moving all of them to `AnglrRecyclerAdapter`. Its constructor probably takes `IMvxAndroidBindingContext` explicitly, so passing the uncast `BindingContext` would likely not compile. I will add the cast here and in the other places that lacked it. A wrong context then fails when the adapter is built, not later when rows bind.

The factory lambda and the layout manager stay as they are, so rows should look the same. Files that newly need the cast also need the `MvvmCross.Platforms.Android.Binding.BindingContext` using, and this file's usings still need a look for that. Any field or property typed as the old adapter has to change with it. A check should confirm the add-gear list still builds `AddGearItemViewHolder` rows that bind to the right items.